Several test classes each keep their own private copy of the same steps for picking a case and opening it: tap the case icon, pick the case, start, wait for the strip to stop, confirm. The copies differ slightly, since some skip the confirm and some only pick. I want one shared way for tests to do this, so the sequence cannot drift between classes.

ContractAndShopTests has a static OpenCase(Play) that taps selectCaseCaseIcon, waits 0.5 s, taps case1, waits 0.5 s, taps startButton, waits 10 s and taps startButton again to confirm the win. HostTests and ProfileAndCollectionTests hold the same helper. SaveAndCaseRulesTests has a variant that takes a case name and leaves out the confirm tap. CaseAndInventoryTests has a PickCase that stops after choosing the case. These are one flow copied with small differences. It belongs on the Play driver, which already wraps Tap and Wait.

On Play I'll add PickCase(name = "case1") and build OpenCase(name = "case1", confirm = true) on top of it. The confirm flag keeps the variant with no confirm tap, so the seed-13 StatTrak tests call OpenCase("case1", false) and behave as they do now. In this class, both call sites become game.OpenCase() and the private helper goes away. The Huntsman and souvenir steps in SaveAndCaseRulesTests can use PickCase too. The one difference there is that each pick now ends with a 0.5 s wait before its assertions, which takes the place of the souvenir pick's leading 0.5 s wait. The tests already cover this flow, so no new test is needed. The existing assertions on XP and shop debt just have to pass unchanged.